The camera script picks its zoom limit and zoom button images by checking currentGunNumber against the bare numbers 0, 1 and 2. The same gun numbering is repeated as literals in bullet, player, shop and save code. If the numbering ever changes or is misread, these places quietly drift apart. The gun checks should use the project's single shared definition of gun numbers instead.

Right now the switch that sets ZoomMaxValue treats 0 as the first gun with limit 3, 1 with limit 4, and 2 with limit 5, and anything else falls to the default of 3. The switch that returns a zoom top button does the same per gun, then switches on ZoomValue inside. Nothing ties these literals to the gun indices used for IsBoughtGuns, Catridges or CurrentBullets, or for GunType in the bullet code. A reader can't tell which gun 2 means without digging, and a renumbering elsewhere would break zoom without any error.

HashIDs already holds the PlayerPrefs key strings, so I'm adding gun number constants there: Gun1Number through Gun3Number, plus Gun4Number and SpecialGunNumber for the bullet code. Each case label here then uses the matching constant. Because C# case labels must be compile-time constants, these have to be const ints, not static readonly fields. For this to be a pure rename, their values have to match the old literals, which are 0 through 4. The default branches stay as they are. The other scripts that index by gun get the same treatment. A test should check that each gun still gets the same ZoomMaxValue (3, 4, 5) and the same zoom buttons as before.